The tab-highlighting script on our UI buttons is hard to read. Its field for the selected text's gradient component is called `ChangeColor`, which sounds like a method or an action, not a component reference. There is also a needless cast and a stray double semicolon. Please tidy this up so the code reads clearly, without changing how tabs look or behave when they are clicked.

`DealFont` caches the `UICustomTextGradient` on its child `Text` in a field named `ChangeColor`. In `OnClick` it resets every tagged text to size 60 with the saved `color_start` bottom colour, then enlarges its own text to 66 and sets its bottom colour to red. The name `ChangeColor` reads like a verb, so a call such as `ChangeColor.bottomColor = ...` looks odd. I'll rename the field to `gradient`, which says what it holds. It is a private field, so probably nothing outside this class refers to it, but I'll search the project to be sure.

While I'm in here, I'll drop the explicit `(Color)` cast on `bottomColor` when saving `color_start`. `color_start` is a `Color` and is assigned straight back to `bottomColor` later, so the property is probably already `Color` and the cast adds nothing. The compiler will confirm this. I'll also remove the doubled semicolon in the reset loop. None of this changes behaviour. A quick check is enough: clicking a tab should still enlarge it and turn it red, and every other tab should go back to 60 and the clicked tab's saved starting colour.